The test board printout writes a piece on a plain space as ".g". The level layout notation now writes that case as a bare "g". The printout should follow the same convention so that board dumps read like layout strings and can be compared with them or pasted back in.

In GameTest, each cell gets a space code first: "#" for a block, "W" for a win space, "T" for a turn space, and "." for a plain space. If ColorAt finds a piece color, its letter from "gbrcmy" is appended. So a plain cell holding a green piece prints as ".g". The rule-test level loader now reads a lone piece letter as a piece on a plain space, and the new layouts are written that way, for example "W . . | . g . | . . .". With the current code, a dump of that board would not match the layout it came from.

I'll make the plain-space code an empty string, append the piece letter when there is one, and fall back to "." only when the cell is still empty. That gives "." for an empty plain cell, "g" for a piece alone, and "Wg" or "Tb" when a piece sits on a special space. I could strip a leading "." afterwards instead, but building the cell without it is clearer. A test should check all three of those forms.